The data-loading code in several forms holds redundant steps that do nothing. There are temporary locals that are only copied once, casts of lists that already have the right element type, and similar noise. It should read directly, without any change in behaviour.

In this form the contract loader waits on GetDataOperation and copies its Result into a local list. It then assigns that local to projetOuvert and never uses it again. The detail loader calls Cast<DetailMarche>() on the result of GetAllDetailMarches before filtering on FkIdMarche == IdProjet. That result is probably already typed as a list of DetailMarche, which would make the cast a per-element no-op. I'm confirming the repository's return type before removing it. If the cast can go, I call ToList() directly on the result.

The same cleanup applies elsewhere in the project. That covers the redundant cast in the detail combo loader, etat.ToString() on a string, Convert.ToInt32 on a result that is already numeric, the intermediate byte array for the Base64 attachment, and an unused list in GetAllProbleme. I'm not restructuring the blocking Wait/Result pattern or the in-memory filtering, because that would change behaviour. Tests should confirm that ProjetCbo still lists only open contracts and that the detail lines still filter to the chosen contract.